When a paper invoice result comes in through the file listener, the service builds its own invoice history record and its own return message for the server. The normal invoicing result callback builds these same two things separately. Because the two copies are kept by hand, they can drift apart in status, invoice type or other fields. A paper invoice should be recorded and reported the same way whichever route its result takes, so the server and the local history always agree. The same applies to the electronic invoice listener.

Today `PaperFileListenerService` overrides `BuildInvoiceReturnResult` and `BuildInvoiceHis` with inline object initialisers. The return result takes its code and message from the `TaxMechResult`, its content from the `content` argument, and sets `InvoiceType` to `PrintTicket`. The history copies the request serial, invoice code, number, date and error message, and sets `Status` to 开票完成 plus a timestamp and `Fpjz`/`Fplx` from the apply. The result-helper hierarchy under `AbstractResultHelper` already has paper and electronic implementations of both builders for the callback path. So the logic lives in two places, and any fix made to one silently misses the other.

I want the listener to reuse the helper rather than keep a second copy. The services hold a `PInvoiceResultHelper` (paper) or `EInvoiceResultHelper` (electronic) and forward both overrides to it. I could instead pull a shared static builder out of the helpers, but the helpers already carry the per-invoice-type differences, and that is the behaviour the callback uses. The catch is that both builders are declared `protected abstract` on `AbstractResultHelper`, so the services cannot call them. I need to widen them, and every override, to `protected internal`. That keeps them hidden from non-derived code outside the assembly but reachable from the services in the same project. Once the inline code goes, the `Contract.Enums` import is no longer needed here.

There are edge cases I still need to check. Whatever the helper sets for status, invoice type and timestamp now becomes the listener's behaviour, so I should confirm the paper helper's values match what the listener produced before. One helper's `BuildInvoiceReturnResult` returns null when construction throws, and the queue message then goes out with null Data. I need to see which subclass that is and whether the listener copes with it. A test should send a paper result through the file listener. It should then assert that the stored history and the returned content match what the callback path yields for the same result.